Unlocking all command masks calls the old ADI adapter module directly. That bypasses the adapter layer, which handles both Aardvark and SDP dongles and falls back to the register image when no device is connected. Unmask-all should work through that common adapter path, including in simulation mode.

Right now unmask_all writes two mask blocks through md_Aardvark_ADI.block_read_write: cmd_mask_unlock_all with a write length of 32 to command 244, and ext_cmd_mask_unlock_all with a length of 22 to command 245. The register editor form is also moving its I2C and block_read_write calls over to md_Aardvark_RALDAREN. That module routes by adapter id: Aardvark below 1e9, SDP from 1e9 on. In simulation mode it works on Reg_Value, SMB_Val, EEPROM_GUI_Val and its own block store instead. If unmask_all stays on the ADI module, it goes around the shared routing and simulation handling that the rest of the tool now uses.

The fix is just swapping the class name on both calls. The module keeps the same block_read_write signature, so the arguments and lengths stay as they are. I should still search for any remaining md_Aardvark_ADI callers. A test could call unmask_all in both adapter and simulation mode, then block-read 244 and 245 and check that the unlock bytes come back.